The settings test covers too much. Besides language, support and quit, it leaves via the Facebook-login button back to the start scene and logs in again. That scene-return path belongs with the Facebook-login test, so each test should tell one coherent story.

The settings test logs in as a guest and changes and keeps the language. It opens support and checks the contact URL in UnityEngine.Debug.History. Then it presses OnButtonFbLogin and asserts scene 0, an empty GSid and "(Login)" on screen. After that it logs back in with OnButtonDeviceLogIn, reopens settings and quits. The middle part is really the start of the Facebook-refusal flow, and the re-login exists only to get back to the quit button. I drop it, press OnButtonQuit directly after the support check, assert game.Ended, and shorten the test name to match.

The scene-0 assertions must not be lost. The Facebook test becomes the home for them: log in as a guest, open settings, press OnButtonFbLogin, check the start scene, then try Facebook and expect refusal. The quit press now happens with the settings panel still open from earlier steps. That probably holds, but it is worth confirming.